Launch data values from GetValues come out wrong in two ways. A measurement listed in ReducedAccuracy, such as BallSpeed, is never flagged as reduced accuracy. Speeds shown in miles per hour carry the label "mps" instead of "mph". Both mislead anyone reading the displayed numbers.

In GetValues, each requested value is built from a property, but IsReducedAccuracy is called with `name`, the display name such as "Ball speed". ReducedAccuracy holds property names like "BallSpeed", so the lookup probably never matches and the flag stays false. The fix is to pass `prop.Name`, which is what the list holds. I could instead put display names into ReducedAccuracy or map between the two forms, but the incoming data already uses property names, so matching on the property is the smaller and more direct change. Separately, the Unit attribute on MilesPerHour has the label "mps", which is a typo for "mph". Its factor of 2.23693629 is already right.

The test should cover both fixes. Ball speed 10 converted to MilesPerHour should round to 22.369 and carry "mph", and it should be flagged. Low point 0.05 should come out in Centimeters as 5 and not be flagged. Club speed has no value, so it should come back null.